Several identifiers in the add-in's code are misspelled. Examples are `currenType`, `domaininfo` and `adevidence` in the helper that creates an object in a new AppDomain, `affectedNewLoactions`, and the settings property `AlwaysSelectAllRefernces`. The typos make the code harder to read and search. Please correct the spelling across the codebase without changing any behaviour.

In `CreateTypeInNewDomain`, the method first sleeps and then reads `typeof(APIHelper)` into `currenType`. It uses that value's assembly location and full name to call the overload that builds the domain. That overload builds an `AppDomainSetup` named `domaininfo` and copies the current domain's evidence from `adevidence` into a new `Evidence`. It then creates the domain and unwraps the instance. None of these names leak outside their method, so I can rename them to `currentType`, `domainInfo` and `currentEvidence` and every use stays local. I'm picking `currentEvidence` over a plain spelling fix because it says where the evidence comes from. I'll leave the `Thread.Sleep`, the resolver hookup and the setup values exactly as they are. This is a spelling cleanup, not a logic change.

The wider fixes need more care. `ProcessNewLocations` has `affectedNewLoactions` as an optional parameter, so any caller passing it by name has to be checked. `AlwaysSelectAllRefernces` is a settings property, so renaming it means updating its declaration and every reader and writer. If the settings are serialized by property name, stored values could stop loading, and that needs a look. A test should confirm the project builds, that a stored "always select all references" setting still comes back as checked, and that creating the helper in a new domain still works.